The block world needs a test proving lava works end to end. When a player gives themselves a lava bucket and uses it on the floor, it should place a lava source that spreads to the neighbouring cells. Using the empty bucket on that source should take the lava back. Water placed next to a lava source should turn it into obsidian. Without a test, none of this behaviour is checked.

The test class already drives the game through ProgramHost: EnterSchool, scripted Input with LookDown, UseDown and waits, and Say for chat commands. I can use the same pattern to cover lava, which no test checks yet. I reach MinecraftFluids and MinecraftInventory through GetComponent on the returned object. I read a cell with fluids.At, which gives Source, Empty, kind and level. For the obsidian check I use BlockAt on MinecraftBlockWorld. The cell I expect is (0, 0, 2), two cells ahead on the floor. I'm inferring that from where the player looks, so I should confirm it against the spawn position.

The test pins down four things. First, after pouring and waiting 100, the source cell is a source, slot 0 holds minecraft:bucket, and the cell one step to the right is minecraft:lava at level 2. Second, one more use empties the source and gives back minecraft:lava_bucket. Third, after pouring again, I fill water at ~1 ~ ~2 with /fill. Fourth, after waiting, the source cell is minecraft:obsidian. The level 2 and the relative coordinates in /fill are guesses about how the fluid code counts levels and resolves ~. The test may need tuning if lava levels count differently from water, or if obsidian only forms on a later tick. I am changing only the test.